The tutorial hint code for the Estranged slugcat uses misleading local names. The room name is stored in a variable called `arena1`, and the save's cycle number is stored in one called `ascension`. Someone reading the checks such as "GW_POC1 on cycle 0" or "the maul hint on cycle 1" has to stop and work out that "ascension" really means the cycle count. This is part of a wider cleanup of confusing names across the mod. Please make these names say what they hold. Hint behaviour must stay exactly the same.

The hook first returns early outside a story session. It then reads `newRoom.abstractRoom.name` into a local named `arena1` and `saveState.cycleNumber` into a local named `ascension`. For the Estranged it shows four room hints: GW_POC1, GW_POC3, GW_POC4 and GW_POC6. Each is gated on that cycle value being 0 and on its own `Cyan` flag. A fifth hint, about mauling, is gated only on the cycle being 1 and on `Cyan6`. The comments already explain that `ascension` is treated as the cycle number. That is the smell: a name that needs a comment to undo it. `arena1` suggests arena mode, which this code never runs in.

I am renaming `arena1` to `roomName` and `ascension` to `cycle`. Both are method locals, so nothing outside the method can depend on them. I am deliberately not touching the `Cyan1`/`Cyan3`/`Cyan6` flags. They live outside this method, and other code may read them, which still needs a look before any rename. They are also at least consistent with each other. I am also leaving the redundant checks alone: the `self.room != null` and `self.room.game != null` tests come after `self.room.game` has already been dereferenced, and the `IsStorySession` test repeats the early return. Changing those would alter control flow and goes beyond a naming pass. The comment about the maul hint depending only on the cycle stays, because it still describes real behaviour.

The same cleanup runs through related files. In `OracleHooks`, `haspebbles` becomes `hasPearl`, `player`/`player2` become `abstractPlayer`/`player`, and a single-use `inAction` boolean is inlined. In `ClassMechanicsBetrayed`, `b` becomes `data`. In `BurnoutEnums`, the `PoisonSpearUnlock` field becomes `FlimsySpearUnlock`; its registered string was already "FlimsySpearUnlock", so nothing stored changes, but any references to the old field name must be updated or the build breaks.

Nothing observable should change. A check should confirm the same thresholds and room strings: on cycle 0, entering each of the four POC rooms shows its hint once. On cycle 1, the first shortcut exit shows the maul hint. The hints still do not appear outside story mode or in Expedition mode.